The test EC7_TheDiagramDrawsTheMarkersWhereTheBusinessLogicComputedThem is fragile. It checks only the first computed marker against the first drawn marker, and it assumes that this first entry is the level echo, which lies between whole metres. The order of markers in a hash table is not guaranteed, so the test can fail or pass for the wrong reason. It should compare all markers, on both sides, regardless of order.

Today the test reads Markers.Values.0.XValue from the business object. It asserts that this value has a non-zero fractional part and expects it to equal Markers.0.Value.X in the diagram's MarkerSet. Both collections are hash tables, so index 0 on each side need not be the same marker, and it need not be the level echo either. The comparison therefore depends on enumeration order, not on what the diagram actually draws.

I'll read Markers.Count from the business object, collect every XValue from the business object and every X from the diagram for that many indices, and sort both string arrays before comparing them. This checks the whole set without pairing by position. The level-echo check becomes "some computed marker is between whole metres" via Assert.Contains. Using the business-side count for the diagram too assumes the diagram has at least that many markers; probably a mismatch would surface as a failed Get. Sorting as strings is enough here, because only equality matters, not numeric order.